The purchase-price item lookup handlers, the two ComboGrid_MaHangGiaMua overloads for AdaGrid and FlatGrid, call RegisterComboEditor with a named argument it no longer accepts, so the code does not build. The combo on the MaBienThe column must still run the caller's row-selected callback.

Both ComboGrid_MaHangGiaMua overloads register the "LookupGridHangHoaMua" combo editor on Cols.MaBienThe. They pass the caller's Action<DataRow> as onSelectedRow:. The RegisterComboEditor signature on the grid types probably now names that parameter onSelect, so the named argument no longer binds. I'll keep passing the same delegate and only switch the argument name to onSelect:. Changing it to a positional argument would be more fragile, because I'm not sure of the parameter order or which optional parameters sit in between. The callback should keep the same Action<DataRow> type, but I still need to check that on both the AdaGrid and FlatGrid overloads.

Other handlers in this namespace that call RegisterComboEditor with onSelectedRow: probably need the same rename, and I should search the project for them. There is also a new IGridData overload of BindCongThucMacDinh elsewhere that reads and writes the current row's "CongThuc". It is unrelated here unless a callback uses it. To test, I'd confirm the project compiles and that picking an item in the MaBienThe combo on each grid type calls onSelectedRow with the chosen row.